When a grid item that carries a star is collected, the code spawns a star from the TrashMan pool and animates it up to the score icon. The local variable for it is called `starGridObject`, which suggests it is a grid item, but it is only a pooled visual star. Please rename the variable so the name says what it is. Behaviour must stay exactly the same: spawn, scale, move, despawn.

In this block I check `GetComponent<GridItem>().Star`. If it is set, I spawn `_starGameObject` from TrashMan and place it at the position of the item's `StarGameObject`. Then I run two DOTween sequences in parallel. One scales the star to .2, holds at .2, then goes to .15. The other, with `Ease.OutSine` set on the whole sequence, moves it left and up (subtracting `new Vector3(1f, -1f, 0f)`) over 0.5 s, then flies it to `topStarIcon` in 0.5 s and despawns it in `OnComplete`. The local is named `starGridObject`, but it is a pooled star, not a grid object. Next to `griditemgameobject` in the same method, that name is easy to misread, and the comments above the spawn already speak of "the star".

I am renaming it to `starObject`. That is clear and doesn't collide with `StarGameObject` on `GridItem` or the `_starGameObject` prefab field. Pulling the animation into a helper would be a bigger change than this needs. The variable is local, so every use sits in this block, including the despawn closure. Each reference has to change together so the lambda still captures the same spawned instance and the pool gets back the exact object it handed out.

Nothing outside the block should need changing. The tween values, ease, timings and the spawn and despawn calls stay as they are. There is no logic to test. A quick in-game check that stars still fly to the icon and go back to the pool is enough.